Several trigger tests for ForceForKoika, ViletDveri, the door trigger that plays dor1/dor2 on six doors, and the monster-spawning trigger fire Enter right after placing and configuring the trigger. At that point the component has not had a frame to initialise, so the tests can fail or pass for the wrong reasons. Each test should let the trigger initialise before entering it, so it exercises real in-game behaviour.

In each of these tests I place the trigger with Place, attach a Rigidbody in some cases, assign audio clips, animation clips or the _mob prefab, and then call Enter twice straight away. The assertions check that the action clip plays only once and that the first four doors last played dor1 and the last two dor2. In the engine, a freshly placed component probably does its setup (Start, or fetching its audio source) on the first frame, not at instantiation. Entering before any frame has run means the trigger may not have looked up its audio component or cached its references yet. That makes trigger.audio.Played unreliable, and the "plays once" check may not be testing the real guard logic.

My fix is to advance one frame with Frames(1) after the fields are assigned and before the first Enter. I put it after the assignments because the component may read those fields during its first-frame setup. I keep it in the test body rather than inside Place, because Place is probably used by tests that need to configure things before any frame runs. Tests that don't construct a trigger this way can stay as they are. The existing assertions already pin down the behaviour I care about: a single play of the action clip across two entries, and the clip each door last played.